The grid's internal row object has several overlapping properties that describe "where" a row is: some mean its position among the grid's displayed rows, others its index in the bound data source. Their names do not say which is which, so keyboard navigation and currency syncing both read them, and mixing them up is easy. I want the row's identity split into two clearly named concepts, the position in the grid and the index in the bound list. Every caller should use the right one, and navigation and data-source syncing should behave exactly as they do now.

In the key-handling code, each navigation path finds a target row and moves to it through `MoveToRow(value.RowPosition)`. That covers the page-end branches that call `GetNextVisibleRow(this.GetLastRowPosition() - 1, this.CurrentTable)`, the `MultipleSelectionSameTable` branch, the fallbacks that start scanning from 0, and the up/down handlers using `GetPrevVisibleRow` / `GetNextVisibleRow`. If the lookup returns null or `MoveToRow` fails, the handler sets `e.Handled` and returns. Otherwise it calls `Update()`, and some handlers select rows first. The value passed to `MoveToRow` must be the row's position in the grid's row list, not a data-source index. Today that is only implied by the name `RowPosition`, and it sits next to `PositionInternal` and `RowIndex` on the same `JNSBF` type.

I'm reducing the row to two properties: `Position` for the grid-list position and `BoundIndex` for the index into the currency manager's list. The currency code that assigns `cga.Position` and reports the row to `awr.b` clearly wants the data-source index, so it moves to `BoundIndex`. That code keeps its existing `-1` checks: one skips the assignment when the index is -1, the other falls back to `Row` when it is -1. Every `MoveToRow` call here moves to `Position`. I could keep `RowPosition` and only rename the data-side properties. But a bare "Position" next to "BoundIndex" makes the contrast obvious, and leaving three names would keep the ambiguity I'm trying to remove.

This is meant to be a pure rename, so every reference to the old properties across the project has to move at once. Other files use them too, and I still need to check each remaining caller so the grid-position and bound-index meanings don't get swapped. A swap would compile fine and only show up as the cursor landing on the wrong row. That would happen wherever the two values differ, such as with grouping, hierarchy, or rows that aren't bound to the list.

Tests should pin the behaviour down. Page down, shift-extended selection and up/down under `MultipleSelectionSameTable` should land on the same rows as before, in a grid where grid position and bound index differ. The null-row and failed-move paths should still mark the key as handled. On the currency side, moving to a row should set the currency manager to that row's bound index. A row whose bound index is -1 should not change `cga.Position`.